NPCTalk has two GetRandomTalk overloads. The parameterless one only forwards false to the other, and each has its own doc comment describing the same weighted pick. This is redundant and the comments could drift apart. I want a single method that keeps both call forms working unchanged.

Right now GetRandomTalk() does nothing but call GetRandomTalk(false). The bool version picks by PER from a sublist that holds the Touch talks when touch is true and the non-Touch talks otherwise. The explanation of the weighting (weights 2 and 3 give index 0 to 4, where 0 and 1 pick the first and 2 to 4 the second) is only on the parameterless overload. The bool overload has a shorter comment of its own. That split is the maintenance problem.

An optional parameter, touch = false, lets one method serve both call forms. Existing calls with no argument still compile and still get non-Touch talks, and calls passing true are unaffected. The method is private, so callers elsewhere and binary compatibility are probably not a concern. I still need to check that nothing in the class refers to the overloads by method group, for example in a delegate. I will merge the two doc comments into one that covers both modes. A test should confirm that a call with no argument and a call with false select from the same non-Touch pool.